When the ADUC snap-in connects to Exchange, looking up the 'Exchange Tasks' child node and updating it can run off the MMC console thread. MMC scope node objects must be touched on the console thread, so this can fail or behave unpredictably. The lookup and update should run on the console thread.

Right now the method creates `_exchangeConnection` with `new ExchangeConnection(...)`, using the current process Id and "Default". It then walks `PrimaryNode.Children` straight away and looks for the child whose `Tag` string is "ExchangeTasksNode". This code probably runs on a worker or callback thread. That is a problem, because the MMC managed framework expects `ScopeNode` objects, and `Children` in particular, to be read and changed only on the snap-in's console thread. Doing it from another thread can throw or corrupt state.

My fix is to wrap the whole child search and its per-node work in `Invoke(new System.Action(...))` so it runs on the console thread. I am leaving the connection creation outside the Invoke, because it does not touch MMC objects. `Invoke` is synchronous, so the method still returns only after the node work is done, and callers see the same ordering as before. The inner body stays the same. A test should check that connecting from a background thread no longer throws and that the Exchange Tasks node is still found and updated.